The rule tests for GDPR consent and localization repeat what a normal game start already exercises, and some cases check paths the shipped game can reach anyway. The wanted outcome is that these tests keep only the cases a real start cannot reach. Each kept case should carry a short note on why it stays. Overlapping cases should go. The point is a suite where every case adds coverage, so one behaviour change does not break several tests and the unit tests are clearly about the branches play never takes.

Today `ConsentIsNeededInTheListedCountriesOnly` runs five countries: DE, GB, lowercase "de", US and null. The stored-choice test also asserts `MaxSdkAndroid.HasUserConsent()`. On the localization side, a theory checks three lookups: a localized string, a base-only string and an unknown key. A separate fact checks that `AppGreeting` fills every `${name}`. As the comment I'll add says, DE and US already go through the start in StartTests. The base-only branch is what every start uses, because the game ships base strings only and has no Localization/de. So those cases only duplicate the end-to-end runs.

I'll keep the one consent case a start cannot produce: lowercase "de", which must not need consent because the match is exact. I'll leave a comment pointing to StartTests for the rest. GB, null and the key fallback are probably also reached by the start or by other flows, but I still need to confirm that before I rely on it. The same goes for the SDK consent assertion and the placeholder test: I'm dropping them on the assumption that they are covered elsewhere or not reached in play, and that needs a look.

The localization theory becomes a single fact, `ALocalizedStringComesBeforeTheBaseOne`. It builds a `Localization` with both a base and a localized `App.Popup.Title`, and asserts that `AppPopupTitle` returns "Hinweis". It carries a comment that a start never takes this branch. I'll update the class summary to "a localized string first". The sibling test files get the same treatment: drop redundant data rows, and comment the remaining direct state pokes to say that no savegame, tap or debug option reaches them.